Several operations of the ELO XPO wrapper are stubs that quietly return wrong answers. HasAccess grants every right to every user no matter what the object's ACL says. SendToPostbox does nothing. GetWorkflowTable returns an empty table. TestReference always says false. TakeWorkflowNode has no effect. GetGroupMembers returns nobody. Looking up a workflow diagram by name, or asking for a single node, is not honoured.

Callers rely on these answers for access checks, delivering files to users, and workflow handling. Each operation should behave as its name promises, using the archive and user data, and should fail loudly when given invalid input.

Right now HasAccess builds one ELOAccessResult per user with all five flags set to true, and it never looks at the object. The three SendToPostbox overloads have empty bodies. GetWorkflowTable returns a new, empty ELOWorkflowTable. TestReference returns false. TakeWorkflowNode parses a criteria and then drops it. GetGroupMembers returns an empty array. In the diagram loader, a flow identified only by name matches no criteria branch, and the node filter ignores nodeId. None of this is a deep bug. These are simply unfinished paths that callers treat as real.

For HasAccess I load the object once, outside the loop, and parse its objacl with EloACL. If the object is missing, I parse an empty string, so every flag comes out false instead of true. For each user I collect the principal ids: the GroupList when it is set, otherwise ResolveUserGroupIds, plus the user's own id. I then join the Rights strings of the matching entries and upper-case the result. Each flag becomes a test for a letter: D, E, L, R, W. Joining the strings is simpler than merging bit sets, and a letter appearing twice does no harm.

The postbox overloads should share one path. The name overload resolves the user and passes the id on. The file overload opens a stream, uses altFileName or else the file's own name, and keeps the last write time. It deletes the source only after the stream is closed. The stream overload checks that the user exists and has a postbox, creates the directory, copies the stream, and stamps the write time. Unknown users and empty postboxes throw ArgumentException, so nothing is silently lost.

GetWorkflowTable applies only to instances, because templates belong to no object. I choose workflowactivedoc for active instances and workflowcompletiondoc for completed ones. I query nodes by wf_eloobjid and add each flow id once through GetWorkflowDiagram. The two node types differ, so I read CompoundKey1.wf_flowid through reflection rather than writing two loops. In the diagram loader, a name-only id resolves via ResolveWorkflowHead to a wfguid criteria. A non-empty nodeId narrows the node filter by ANDing in wf_nodeid.

TestReference is true only when both objects exist and a relation between them has relstatus 0. TakeWorkflowNode finds the active node and throws if there is none. The taker is the active user unless userId names someone else, and an unknown name throws. I store the taker in wf_department and set wf_in_use_date. When doLock is set, I also set wf_locked and wf_locked_owner. GetGroupMembers walks userrel breadth-first, starting from the named groups. It keeps a visited set so that cyclic group nesting ends, and a member set to avoid duplicates. It skips entries whose userstatus is not 0. It descends only when recursive is set and utype is not 1, which I take to mean a plain user.

Tests should cover the following. HasAccess grants exactly the letters from entries for the user or its groups, and gives nothing for a missing object. Group members come back without duplicates, stop on cycles, and return only direct members when recursive is off. Postbox files arrive with the right name and time, and the source is deleted only on request. A taken node carries the taker and the lock. GetWorkflowTable lists each flow once and is empty for templates. Related changes nearby, such as CompileWorkflow, build on the same helpers, so their callers probably deserve a look as well.